Several names in ScoreManager mislead whoever reads them. The cached 2.5-second wait is called wait025, which reads as 0.25 seconds, and a comment has to explain the mismatch. The heart-alpha coroutine is called FadeIn, yet it fades either way depending on a flag. The star message array is just str. Locals such as NewScore, progress and i say little about what they hold. Please rename these so each name says what the thing is or does, and keep the behaviour the same. The wait fields should follow the convention used in the other game scripts.

Today ScoreManager caches three WaitForSeconds fields: wait05 for 0.5s, wait1 for 1s, and wait025 for 2.5s. The last name is the problem. Under the pattern of the first two, wait025 reads as 0.25s. SummaryDisplay needs a comment saying the field waits 2.5 seconds even though its name says otherwise. When a comment exists only to correct a name, the name should change. WordManager has the same trap with wait015, wait012, wait022 and wait025, which are 1.5, 1.2, 2.2 and 2.5 seconds. Dragon has wait035 at 3.5 seconds. I want one convention across these scripts: an underscore marks the decimal point, giving wait2_5, wait1_5 and wait3_5. wait05 and wait1 already read correctly, so they keep their names.

The coroutine FadeIn(Image, bool fadeIn) raises the alpha in 0.1 steps past 1.1 when the flag is true. When it is false, it lowers the alpha past -0.1. It is a general fade, so I am renaming it to Fade and keeping the fadeIn parameter, which now really does pick the direction. Its callers are the health setup loops, the health-gain path, and the two reset loops that restore all three hearts. All of them move to the new name with the same arguments. It is private to the class, so nothing outside should break. Still, I would search the project for a StartCoroutine("FadeIn") string form or an animation event that names it, because a string call would fail silently.

I am also renaming locals. str becomes starMessages, and the comment above the star pick is updated to match. The loop variable i inside the fade becomes alpha. The captured NewScore becomes targetScore, which also stops it clashing in case with the newScore field. progress in the lerp loops becomes fraction. In Boss, waitX becomes walkWait, since it is built once from walkDuration. The WordManager pass gets a couple of small tidy-ups: the unused `get` local in Cleared goes away, and the `arr` temporary over GetAllInitial() is folded into the loop.

I considered dropping the cached waits and writing new WaitForSeconds(2.5f) inline. That would make names unnecessary, but it brings back the per-yield allocation the caching exists to avoid, so I am keeping the fields. Another option is names like waitTwoAndHalf, but the underscore form stays close to the existing wait05 and wait1 pattern and is still readable.

Several edge cases need care. The serialised public fields (soundManager, the particles, prevStage) keep their names, which matters because renaming a serialised field would drop inspector references. str, the wait fields, and the locals are private or non-public. Unity does serialise a non-public string[] field without [SerializeField]? No, it does not, so renaming str loses no data. The partial-fade behaviour must stay the same. The comment's point, that a half-faded heart still finishes fully shown or hidden because the loop overshoots, depends only on the comparisons against 1.1 and -0.1, and those stay as they are. The score coroutine must still snapshot the target before its one-second wait.

Since nothing behaves differently, a test should pin down that behaviour holds. A heart faded with the flag true ends at full alpha. With the flag false it ends at zero alpha, including when it starts mid-fade. SummaryDisplay starts counting only after 2.5 seconds. Overlapping score awards each still end on their own total. A compile of the whole project will also catch any missed reference to the old names.